The using alias for the tender detail type is named TmedDetailItem, but it points to ResPosAPI_TmedDetailItemEx. Anyone reading the payment code would take it for the plain item type, not the extended one. The alias name should match the type it resolves to, so readers can tell which API type is built and sent. Behaviour must not change.

At the top of the namespace, TmedDetailItem is declared as an alias for TalbeDor.DataAccess.Api.ApiCom.ResPosAPI_TmedDetailItemEx. The payment code builds a tender detail through this alias. It sets TmedPartialPayment from tenderAmount.ToString("0.00") and TmedObjectNum from tenderObjNum. The short name drops the "Ex" suffix, so the code looks as if it uses a different, non-extended type. That is confusing, and it could clash if someone later wants to alias the plain ResPosAPI_TmedDetailItem as well.

I'll rename the alias to TmedDetailItemEx so it matches the target type's suffix. I'll update the declaration and the construction site that uses it. Retargeting the alias to the plain type instead would change what gets sent to the API, so I won't do that. This is a compile-time rename only: the object built, its fields, and the culture-dependent amount formatting stay the same. Any other use of TmedDetailItem in this file needs a look before building, or the build breaks. Existing payment tests should pass without changes. No new test is needed beyond confirming the project compiles.